When rows inside a learning area are added, deleted or moved up or down, the area's Changed event reports the row's position instead of the area's own number. Anything listening to the area then acts on the wrong area. Every Changed notification from an area should carry that area's number.

In the area control, the handlers for a row's add, delete, up and down events take a parameter called No, which is the row's position. That parameter hides the control's own No property, so Changed?.Invoke(this, No) passes along the row's index rather than the area's number. A listener can't tell the two apart, and the mistake only shows when they differ. I qualify the argument as this.No in each of those handlers. Renaming the parameter in every handler would also work, but this.No is the smallest change and makes the intent obvious where it matters.

In the existing test I subscribe to the area's Changed event and record every number it reports. The test then adds a row, moves rows, and deletes one after confirming the Yes prompt. At the end it asserts that every recorded number equals bereich.No. Assert.All passes when nothing is recorded, so this check only means something because these clicks are expected to raise Changed. Alongside this, a deleted row is disposed instead of only being removed from the panel, and its icons are released.